When I type a partial call in the entry box, the only hints I get are calls already in my own log. I want Super Check Partial lookups from a MASTER.SCP file kept in the settings folder, so that known contest calls containing what I've typed show up as I type. This helps me catch busted calls. I want a choice: see the matches beside the log-based possible duplicates, or in their own window where clicking a call takes it. Turning Super Check Partial off should leave the entry screen as it is now.

Right now the call-entry handler does three things. It looks up the most recent QSO with the same call on the current band and reports a dupe in lblDialogue. It then builds a space-joined list of distinct logged calls whose text contains the typed call and puts that in lblPossibleDuplicates. Then it goes on to the country lookup and the watch list. Nothing consults an external call database, so a call I have never worked gives me no hint at all.

The matching and loading will live in SuperCheckPartial. Its Matches(call) returns the MASTER.SCP calls that contain the typed text, case-insensitively: "k1a" finds K1ABC, K1AR and AK1AX. A settings window sets SCPEnabled and showResultsOnSeperateForm, and a separate frmSCP window follows the call box's TextChanged by itself. So this handler only needs to cover the inline case. When SCP is on and the separate window isn't wanted, I append the matches to the existing possible-duplicates string, after a "   SCP: " marker. I'm choosing this over a second label because lblPossibleDuplicates already sits exactly where these hints belong, and the form layout and colouring stay untouched. When the separate window is chosen I add nothing here, so the same matches don't appear twice.

Some edge cases need a look. If nothing in the log matches, the label starts with the three spaces before "SCP:", which I can live with. If Matches finds nothing, the label ends with a bare "SCP: ". The settings window reports a negative count from LoadCalls when MASTER.SCP is missing. I should check that Matches just yields an empty sequence in that state, because the entry path would otherwise throw on every keystroke. I also need to confirm the calls get loaded before the first keystroke when SCP is already on at startup, not only when the settings window opens.

While in this file, I'm tidying two spots. ToggleSpotStationsOnEntry and ToggleJumpToNextDXSpotOnEntry repeat the same three lines: flip the flag, tick the menu item, report "X is on./off.". I'll fold them into a private Toggle that takes the old value and a display name, sets the menu check and message, and returns the new value. Each caller assigns that result back, since the Variables members are probably properties that can't be passed by ref. The messages read the same as before: the name followed by " is on." or " is off.". I'm also turning the XML doc comments on CalculateDistance and CalculateBearing into ordinary line comments, matching the plain comment style used elsewhere in the file, such as the bearing flip. The text of those comments doesn't change.

For tests, the matcher needs pinning: write a small MASTER.SCP, check that LoadCalls reports the line count, and check that a lowercase partial returns the containing calls in file order, including one where the partial is in the middle. Beyond that, a test on the entry handler should assert that lblPossibleDuplicates gets the SCP section only when SCP is enabled and the separate window is off. The toggles should still flip their flag, menu check and message exactly as they did.